Items placed in a level are not the same as the items the game spawns or restores from a save. A battery found in a cabinet and a battery that comes back when a game is loaded can end up as separate inventory entries instead of stacking, and the same holds for blood bags, the two keys and the note. Every item of a kind should behave identically wherever it comes from: same name, same settings, and stacking up to its limit. The drip's blood bag must still hang on the drip.

Right now only the battery, among the items, is registered as a resource prefab. `Prefabs()` adds "Prefabs/Item/Battery", built by `Battery(null)`, and returns early if that path already loads. The `PrefabDatabase` list takes the battery from `Resources.Load`, but builds the other four entries on the spot with `Engine.MakePrefab` around fresh `BloodBag(null)`, `LiftKey()`, `HeliKey()` and `Note()` objects. The levels never touch any of these prefabs. Each prop gets a newly constructed item (`Battery(null)` in the cabinet, `Note()` and `LiftKey()` on the shelf, and so on), and the drip builds its blood bag with `BloodBag(dripObject.transform)`.

So there are two kinds of object for each item. One is built directly in the scene. The other is a copy of a prefab, which is what the game makes when it spawns an item or restores one from the database. They are probably not named alike, since an instantiated copy usually carries a suffix a hand-built object lacks. If the inventory decides stacking by name, which I suspect, a level battery and a loaded battery never merge. Even setting names aside, keeping two construction paths for one item invites drift.

The fix I want is one source per item. `Prefabs()` registers all five items under "Prefabs/Item/...". The keys and the note come from `Readable` with their existing ids, name keys and description keys. The database loads all five from `Resources` rather than wrapping fresh builds. In the levels, every item becomes an instance of the registered prefab through a small `Copy(item)` helper that instantiates `Resources.Load("Prefabs/Item/" + item)`. That way a cabinet battery is made exactly the way a spawned one is.

I could instead keep building fresh objects and patch their names to match. That would fix the symptom while leaving two definitions to keep in sync. Calling `Engine.MakePrefab` inside the levels is no better: it would make yet another prefab, not the one the database holds. Because every item is now built only as a prefab root, the `parent` argument on `Item<T>`, `Battery` and `BloodBag` no longer has a job, so I drop it. The `Note`/`LiftKey`/`HeliKey` shorthands go too, now that their `Readable` calls live in `Prefabs()`.

Some edge cases need care. The drip bag is now a copy, so I parent it afterwards with `SetParent(dripObject.transform, false)`. Passing false keeps its local placement rather than its world position, which matches how it was built as a child before. The early return in `Prefabs()` still checks only for the battery. That is fine as long as all five are added in the same call, which they are. Every level that uses `Copy` has to call `Prefabs()` first. The second level does, and I need to check that the first level's setup does the same before its props are built. Otherwise `Resources.Load` returns null, and the cast or instantiate fails.

A test should pick up a battery from a level prop and then obtain a battery the way the game spawns or loads one. It should confirm they share a name and land in one stack, up to the maximum of 2. It should do the same for blood bags. It should also check that the drip still holds a blood bag as its child, and that the shelf still gives the note and the lift key with their description keys intact.